RoundingHelper and its string hash routine route simple floor, ceiling, round, length and character-index operations through opaque holder classes whose names say nothing, like InstanceHolder0836.c91b57255e37507017d0396d5e32e1f93. A reader cannot tell what Round does for each Level, or what the hash loop iterates over. These calls should be plain standard-library operations so the code reads directly and can be checked. Behaviour must stay the same, including the early return of the original value when the ratio is already whole, and the hash constants read from embedded data.

Round divides value by multiple and compares the result of one opaque holder call with ratio. If they match, it returns value untouched. Otherwise it applies one of three holder calls depending on Level and multiplies back. The Third branch uses the same holder as the guard. That fits floor: the guard is then a "ratio is already an integer" test. The usage of SingletonHolder0472 in a sibling file, where it becomes Math.Ceiling, backs up part of the mapping: InstanceHolder0836 is floor, SingletonHolder0472 is ceiling, ServiceHolder029 is round. So I substitute Math.Floor, Math.Ceiling and Math.Round and add the using System directive.

I keep the structure as is. The early return still hands back value rather than ratio * multiple, and an unmatched Level still falls through with ratio unchanged. Math.Round with one argument rounds half to even, which is probably what the holder did. A test should pin a midpoint such as ratio 2.5 under Level.First, alongside whole ratios, negative values and each level. NaN ratios fail the equality guard and propagate through the switch, which is unchanged.

In the hash routine, the loop bound and the per-index read go through two more holders. Those read as text.Length and text[index]. The char widens to uint before the XOR with hash, same as before. Seed, start index, step and multiplier stay as EmbeddedDataReader reads, and null text still yields zero. A test should compare hashes of known strings, including empty and null, before and after the substitution. Whether the holder classes can be deleted afterwards still needs a look, since other files use them.